In the server config class, the local variables that hold a looked-up setting have inconsistent, awkward names. One is called `selectionSetting` in `EnsureMSGracePeriod`, and another is the truncated `selecSetting` in the Microsoft sync start property. That makes the code harder to read and search. Both should use one clear name, and behaviour must not change.

Two places in this class fetch a `LocalAppSettings` and then branch on it. `EnsureMSGracePeriod` calls `_data.TryGetValue` with `MicrosoftClientSecretExpires`, null-checks the result, and parses its `Value` with `DateTime.TryParseExact` using `Constant.Formatting.DATE_TIME_FORMAT`. The getter keyed on `StartMicrosoftSync` calls `Get` and returns true when the setting is null; otherwise it compares `Value` to `bool.TrueString`. The variables are named `selectionSetting` and `selecSetting`. Neither name reads well, and the truncated one looks like a typo.

I'll rename both to `selectedSetting`. That describes what the variable holds, and one name makes the two lookup patterns read alike. Each variable is local to its own method or getter, so nothing outside them is affected and no callers change. I'll keep the logic exactly as it is: the null fallback to true, the parse format and culture, and the out `value`. Since this is a pure rename, no new test is strictly needed. Existing coverage of the grace-period reset and the sync default, if there is any, should still pass unchanged. Other methods in the file may use similar names, and those still need a look for consistency.